On this form, clicking a pie slice or pressing Refresh while the first view is still loading in the background starts work that collides with that load. Both actions should do nothing until the initial load has finished, so the user cannot trigger overlapping loads or act on half-loaded data.

The form loads its first view through gWorkerLoadFirstView. gPie_MouseDown hit-tests the click and acts on the slice when PointIndex is not -1. The Refresh handler disables bRefresh, calls Build(), and re-enables the button. Neither handler checks whether the worker is still running, so a click during loading can act on a chart that is not fully populated. Build() can also run alongside the background load. The existing comment says RunWorkerAsync returns at once, which means disabling bRefresh does not cover the load window.

The simplest fix is to return early from both handlers when gWorkerLoadFirstView.IsBusy is true. I could disable the controls for the whole load and re-enable them on completion. That would mean changing the start and completion paths, which I would still need to look at. The guard keeps the fix local. If other handlers can also start a load, they probably need the same guard. A test should confirm that while the worker is busy, a pie click and a Refresh click both do nothing, and that both work normally once it finishes.